The JPG layer registration refers to its layer type, format type and allowed operations by member names that differ from those used by the other layer units, such as the CSV, KML, SHP, TAB and ECW registrations. The three registration enums should be named one way throughout, so every registration call matches the enum definitions and can be read the same way. The JPG format must still register twice: first as a local pixel format that can be opened, written and created, then as a read-only one. Its resource strings, layer class and final flags must not change.

The JPG unit makes two calls to GisRegistredLayers.RegisterLayer with the same layer class, DRAROVEL_LayerJPG.LayerClassRef.LayerClassInstance. The first call passes DRAROVEL_RegisteredLayerType.RegisteredPixelType and DRAROVEL_RegisteredFormatType.RegisteredInternalType, combines RegisteredOperation_Open, RegisteredOperation_Export and RegisteredOperation_Create, and ends with true. The second call passes only RegisteredOperation_Open and ends with false. Those member names follow a convention of their own. The other units have the same problem with different spellings: Vector/Local/Read in some, ltSQL/vfVector/opRead in another, gisRegistredLayer/gisFormatInternal in another. The enums are being brought to a single gisRegistered… naming, so each call site has to use it.

For JPG the mapping seems clear. Pixel type becomes gisRegisteredLayerTypePixel, and the internal format becomes gisRegisteredFormatTypeLocal, which is how the ECW registrations map their file images as well. Open becomes gisRegisteredOperationTypeRead. Export has no direct counterpart, so I map it to gisRegisteredOperationTypeWrite, and Create maps to gisRegisteredOperationTypeCreate. I could keep the old names as aliases in the enums, but then the spellings would stay mixed, which is the problem this work is meant to fix. I am not changing the resource string ids, the layer class argument or the true/false flags. The comment above the calls still says "open, export and create", which fits the new Read/Write/Create set closely enough, so I leave it.

Every other unit that registers a layer needs the same update, and a project-wide search should find any remaining uses of the old member names before they stop compiling. A test should register the JPG layers and check two entries. The first should be pixel and local, with read, write and create allowed, and flagged true. The second should be pixel and local, read only, and flagged false. Both should use the same class instance.